The provider-level report's generation status should report 0 percent processed for a logged-in user who has never started a report run. Today that case is not covered, and the result may be an error or another session's progress. Users polling the status need a clean zero.

The inpatient report test already checks that ProviderLevelReportService/GetIndicators lists PS06 and PS07 and that the provider report has the expected per-hospital and total rows. That only exercises the flow client, which has run a generation. Polling GetGenerationStatus as a user with no run probably either throws because no generation state exists for that session, or returns whatever progress another run left in shared state. My plan is to make the status lookup per user and default to zero when nothing has been started, rather than special-casing the caller or the UI.

The test should pin this down with a separate logged-in client, ProgramHost.Shared.LoggedInClient("no-run"). It asserts that PercentProcessed is exactly 0 and checks this just before the flow client's ProviderReport call. The existing row assertions then confirm that a user who has run a generation still gets the same report.